The static counter in MainWorker that holds how many contacts are loaded is named CCounter. The name says nothing about what it counts, so anyone reading the network, reload or file-polling code has to trace usages to learn that it is the loaded contact count. That count is compared with the file's record count and reported to clients in CHECK replies. The counter should get a name that states its meaning. Behaviour, values and the network message format should stay exactly as they are.

CCounter is a public static int on MainWorker. It is used in several places. The log-open and update passes set it to QSOList.QSOlist.Count. The CLEAR handling in the client network code zeroes it, as does the unreachable-file path in fileTimer_Tick. One receive path increments it. The server writes it into the COUNT element of a CHECK reply, and the client compares it with that COUNT to decide whether to send OPEN. fileTimer_Tick compares it with the file's record count to choose between a full reload and an incremental UpdateLogFile. It always means the number of contacts in memory, but the name hides that.

I am renaming it to ContactCounter, which sits well next to CWContactCount and the other per-mode totals. I am not wrapping it in a property or reworking the logic. This is a pure rename. The XML element stays COUNT, so the wire format does not change and mixed versions keep working. Comments that name CCounter are part of the rename too, since they explain the reload rules and would be misleading if left stale.

Every reference has to move together, or the build breaks. That includes the test helpers, which reset it alongside LastLoadedPrimaryKeyNumberIncrement, and the assertions in the network and file-timer tests. Some files are not in front of me, so I will probably search the whole solution for any remaining CCounter. The tests keep pinning the same facts under the new name: after CLEAR, GET and LIST the counter is 1, and fileTimer_Tick picks up a record written by another copy and leaves the counter at 1.